The unit state machine registry sizes its array with a bare 4 and reads and writes each unit's machine at hard-coded slots 0 to 3. Nothing ties those numbers to the unit type enumeration. If a type is added or the enum is reordered, the wrong machine comes back or the index runs out of range, and there is no compile-time warning. The slots should follow the unit types, and the array size should follow the number of types.

Right now UnitStateMachine keeps a static array of four entries. Create stores Pirate, Ninja, Robot and Zombie machines at indices 0, 1, 2 and 3, and the static accessors cast whatever sits at those same literal indices. The code only works because those numbers happen to match the order of UnitType. Other places that index by unit type are being moved to the same scheme: the unit definitions array, the per-player unit counts, and the spawn loop. So this array should be sized by UnitType.NumTypes, and each slot should be addressed with (int)UnitType.X. A lookup by unit type then lands on the right machine without a parallel table to keep in sync.

I'm keeping the plain array and the typed accessors. A dictionary keyed on UnitType would also work, but it is heavier than this fixed set needs, and it would not match how the sibling tables are indexed. One edge case matters: NumTypes must be the last enum member, and the four real types must fall below it, otherwise the array is too small. I should check that. A test should call Create and then assert two things. Each accessor returns the right concrete type, and the entry at each (int)UnitType value is non-null and of the matching machine class. The Player ink reserves array is sized by ink colors, not unit types, so it is unrelated here.